The padded texture resize mode (resize type 2) letterboxes images wrongly when the source's shape differs from the destination's. It picks "wider" or "taller" by comparing the source's own width and height, not its aspect against the destination's. A 300x200 image padded into a 512x256 texture is stretched past the top and bottom instead of filling the height with clear bars on both sides. Padded images should keep their aspect ratio and be centred with transparent margins, and the test suite should cover this mode.

In the padded branch of the resize, the code takes the full-width path whenever `sourceBitmap.Width > sourceBitmap.Height`. That only works when the destination is square. For 300x200 into 512x256 it takes the wide path and sets the width to 512 and the height to 512*200/300. That height is taller than 256, so Y goes negative and the image is cropped. The right question is whether the source is wider than the destination for its height. I cross-multiply, `sourceBitmap.Width * size.Height > size.Width * sourceBitmap.Height`, which avoids integer-division rounding in the comparison. With that, 300x200 fills the 256 height, comes out 384 wide, and is centred at X = 64. The comments with the 800x400 example need rewording to match. Separately, `m_Bitmap` is built straight from a MemoryStream that the using block closes. A stream-backed Bitmap may keep reading its stream, so I keep a copy made from a temporary bitmap instead.

For the test, `MakePng` takes an optional size so the 3x2 default still works. The check reads the middle row of the 512-wide pixel buffer. It expects a clear pixel near the left edge, blue at the centre, and clear near the right edge. That pins down both the branch choice and the horizontal centring. Reading the pixels back also exercises the bitmap after its stream has closed.